The multi-check edit control has two problems. Its check-box text is drawn larger than the source Excel cell's font whenever a zoom scale is applied. Its maximum value also falls short of what the full set of check-box flags needs. Text should match the cell's scaled size, and every flag combination should be accepted.

The static constructor sets MaxValue twice, and the second assignment, 2^19, wins. For a bit-flag value, the largest value that sets every bit through bit 19 is 2^20 − 1. With 2^19 as the ceiling, a combination with bit 19 plus lower bits, or all twenty flags checked, goes over the limit. I want 2^20 − 1. I still need to check how MaxValue is compared, inclusive or exclusive, so the edge value of all bits set is allowed. The leftover 65536 line does no harm, and I leave it.

For the font, font2 comes from BaseCellControl.GetFirstCellFont(mExcelCell, scale), which already takes scale. It is probably already scaled, so multiplying by scale again makes the size scale². I plan to build font3 from font2's name and size unchanged. A test should check that at scale 1 and at 2 the CheckeditFont size equals the size GetFirstCellFont returns, and that a value with all twenty bits set is accepted.